The panel-family checks in CTags still test the old CE64T and CE64Dip family values. The family enumeration now uses DEFENDER and CE64, so tag edits should clear the tags CRC for DEFENDER panels. CE64 panels should only get the resend flag. The summary comment needs updating to match.

Today, when a parent exists and editing is enabled, CTags.AzzeraCRC sets mParent.ToBeSent_Tags to True. It then switches on GetFamigliaCentrale(mParent.ModelloCentrale). For CE64TFamiglia it calls mParent.AzzeraCRC(39), and the CE64DipFamiglia branch is empty. The same family renaming is going through other classes: CSerials now uses DEFENDER and CE64, and several forms now switch on DEFENDER. So the old PanelFamily members in CTags probably no longer match the enumeration, and tags would stop getting their CRC cleared.

I'm keeping the branch structure as it is and only mapping the old names onto DEFENDER and CE64. That matches how CSerials pairs them. The empty CE64 case still documents that this family gets only the flag. Index 39 stays unchanged. I'm also updating the summary comment.

A test should pin down three things. Editing a tag on a DEFENDER panel clears CRC 39 and sets ToBeSent_Tags. On a CE64 panel it sets only the flag. When there is no parent, or editing is disabled, nothing happens.